When the graph button strips are not a multiple of five pixels long, a tap on the last few pixels at the far right of the bottom buttons, or at the bottom of the right-hand buttons, misses the fifth button. A tap anywhere on that button should select it, whatever the window size.

The graph code gives each of the five buttons a share of ButtonDrawingRightSize.Height or ButtonDrawingBottomSize.Width using CInt(size / 5). CInt rounds to the nearest integer, so for some sizes the item size rounds down. Five items then cover less than the full strip, and a few edge pixels are left over. The tap handler probably divides the tap position by ButtonRightItemHeight or ButtonBottomItemWidth. If so, those leftover pixels give index 5, which matches no button, and the tap does nothing.

I will round the item size up with Math.Ceiling, so five items always cover the whole strip. Clamping the index in the hit test would also work, but then the drawing and the hit test would no longer share one item size. Changing the size keeps them consistent. The catch is that the fifth button can now be drawn up to four pixels past the strip, so I still need to check that its drawing clips or fits.

The tests should tap one pixel inside the far edge in both layouts. On the bottom strip, the tap should toggle ShowGraph(4) off and leave ShowGraph(3) on. In a wide window, the tap on the right strip should set MaxGraphItems to FuelList.Length - 1.